The quote form's code behind is cluttered with casts that do nothing. Null checks on combo box values and control tags compare against `(object)null`, and the results of `Convert.ToInt32` are cast to `int` again. Sibling forms have the same noise with object, double and bool casts. It makes the code harder to read. It also suggests to a reader that some type conversion matters there when none does. I'd like these redundant casts tidied away so the intent reads plainly. Behaviour must stay exactly as it is: the email dialogs, the contact lookups and the directory record buttons.

Right now the email handlers set `fsm.relatedContact` only when `cmbQuoteToContact.SelectedValue` (or `cmbDeliveryContact.SelectedValue`) is not `(object)null` and converts to a non-zero integer. The assigned value is `(int)Convert.ToInt32(...)`. The lookup buttons `btnDDQuoteToContact_Click` and `btnDDDeliverToContact_Click` open `frmSimpleContactLookup` only when `txtOrganisation.Tag != (object)null`. The address handlers open either `frmDirectoryCompanies` or `frmDirectoryContacts`, depending on `cmbQuoteTo.Text` or `cmbDeliverTo.Text`. They only do so when the corresponding address `Tag` is not `(object)null`. None of this logic is wrong. The casts are simply dead weight.

Here is why they are redundant. `SelectedValue` and `Tag` are already typed as `object`, so comparing them to `null` is a reference comparison with or without the `(object)` cast. No user-defined equality operator can come into play on `object`, so removing the cast cannot change which operator the compiler picks. `Convert.ToInt32` already returns `int`, so the `(int)` wrapper changes nothing about the value or its type. The fix is to delete the casts and leave every condition, branch and call untouched. An alternative would be a pattern such as `is int` or `is not null`. That would look more modern, but it would be a semantic change for `SelectedValue`. Convert.ToInt32 accepts strings, longs and other convertible types, and an `is int` test would quietly reject them. Plain `!= null` keeps the meaning identical, so I'm staying with that.

The ordering matters and must be preserved. The existing comment notes that the null check comes first so `Convert.ToInt32` isn't applied to an empty selection. I keep the short-circuit `&&` with the null test on the left, and the comment stays as it is. I'm not touching the zero check either. A selection whose value converts to 0 should still leave `relatedContact` alone. The `.ToString()` calls on the address tags stay guarded by the same null checks, so they can't start throwing.

The same tidy-up belongs in the sibling forms. The grid handler assigns `(object)checkForFers(...)` into a DataRow column. The DataRow indexer takes `object`, so the cast is implicit anyway. The `(double)fE.baseTotal` casts are redundant only if `baseTotal` is already a double; it probably is, but I need to confirm before dropping them. The company flag casts are the riskiest part. `cbrCoCRequiredOMAP.Checked = (bool)company.C_of_C_Reqd_Mach_Proc` and its siblings only compile without the cast if those properties are plain `bool`. If any of them is `bool?`, removing the cast is a compile error, and the cast, which throws on null, was carrying meaning. So I have to check each property's declared type on the company entity before touching those lines. The remaining files in the sweep need the same check, cast by cast.

I also want the compiler to confirm every removal. Any cast that turns out to be doing work will either fail to build or, for numeric types, change overload resolution. After removing each group of casts I'll rebuild and look at the warnings, not just the errors.

A test should confirm that behaviour is unchanged rather than anything new. With no contact selected, `relatedContact` is not set. With a contact whose value converts to 0, it is also not set. With a non-zero contact, it gets that integer. The lookup and directory buttons should do nothing when the relevant `Tag` is null and open the right form when it isn't. On the other forms, the certificate checkboxes should still reflect the company flags. The base origin should still be the conversion rate times `baseTotal`.